The worker loop that launches the video optimiser, and the helper that checks for the strict-filtering override, are hard to follow because of misleading and leftover names. A local read from a marker file is named as if it came from the registry. The result holder is called something generic although it carries a counter group. A flag suggests a fallback attempt that never happens. The in-progress state is a bare 1. There are also unused or redundant locals. I want the code to say what it does, so that reviews and later fixes do not stumble, without any change in behaviour.

Today the strict-filtering helper computes the common application data folder and then never uses it. It takes the executing assembly's directory into a variable named scanDocumentPath and checks whether a file called disableStrictFiltering exists there. The folder is really the executable's folder, so I will drop the dead appData lookup and rename the path to exeFolder. The check itself stays the same: a marker-file existence test beside the assembly.

In the worker loop, the candidate is marked in progress before launch using a local ulong set to 1. That number carries meaning only through the local's name and a nearby comment. I want to pass the named status instead, (ulong)MachineOptStatus.InProgress, which keeps the intent next to the call. I still need to confirm that InProgress has the value 1 in that enum. If it does not, this would quietly change what gets stored, and the whole point is that nothing changes.

The naming of the result is the larger problem. fileData holds either 0 for success or a FileCounterGroups value, such as FailedToLaunchOptimiserProcess, a value mapped from the exit code by MapExitCodesToFileCounterGroups, RestoreReadOnlyPropertyFailed, or UserCancelled. Calling it counterGroup matches how it is compared and how it is written through SetCandidateFileProcessedResult. doFallBackAttempt is set in the catch block. That block records any exception, including one after a successful start, as a launch failure, and no fallback ever runs. launchFailed describes what the code then does, though the comment about later exceptions still holds. regVal is not a registry value; it is the result of the marker-file check, so strictFilteringDisabled fits. subFsPath is only an alias for candidateFile.Path passed to SetJobHandledError, so I will inline it.

I am choosing renames over restructuring. Folding the launch-failure branch into the exit-code branch, or turning the status into an enum type all the way through, would touch the storage accessor signatures and the comparisons against ulong values. That carries more risk than the problem justifies. The comments stay, and the one that names the variable moves to the new name. The related cleanups in other places follow the same idea: dropping an unused ReadToEndAsync result, using CounterCategories casts instead of literal indexes, fixing a key-versus-value name, and removing redundant casts. Each is local and keeps behaviour the same.

The edge cases I must not disturb come from the branches that follow. Exit code 0 must leave the group at 0 and take the success path. RestoreReadOnlyPropertyFailed must still take the success path, measure the output size and log the read-only error. Any non-zero code goes through the mapping; the comment gives 207 mapping to UserCancelled (107) as an example. UserCancelled must still skip recording the processed result. A launch exception must still give FailedToLaunchOptimiserProcess and the handled-error message for the candidate's path.

A test should check that the candidate receives the in-progress state value before launch, even when the launch then throws. It should also check that the stored result is 0 for a clean exit, the mapped group for a non-zero exit, and FailedToLaunchOptimiserProcess on an exception. No processed result should be recorded for UserCancelled. Finally, with and without the marker file beside the executable, the --disableStrictFiltering argument should be appended only when the file exists.